The button-name checks in the VR calibration selection coroutine wrap each equality test in a redundant extra pair of parentheses. This makes the code look odd and harder to read. The branches should read as plain conditions, with no change to what they do.

Right now the coroutine waits out holdTime while iTween drives timerValueCallback. Then it compares item.name against "Button_Screen" and, in the else branch, against "Button_Magnetic". Each comparison sits inside doubled parentheses. The extra pair does nothing: the check is a single string equality, so removing it does not change precedence or meaning. The branch bodies stay as they are. They set levelCarrierScript.gameInputType, call ObjScript.Activate(), play audio, and load the level.

I'm only dropping the outer parentheses, apart from replacing new Vector3(0, 0, 0) with Vector3.zero in SwivelGunVR_MainSys. I'm not restructuring the nested else/if into else-if or a switch, because that would widen the edit beyond a readability fix. The same doubled-paren pattern exists in VRselections for the Ride, About and Help checks, so I'll tidy those the same way for consistency. Behaviour is identical, so no new test is needed. A manual check that both calibration buttons still set the right input type and load the level is enough.